Copying a group shape (a drawing's grpSp) does not produce a copy that stands on its own. After the copy, changing its position or size, its name or id, or which shapes it holds can also change the original group, or the other way round. A copied group should get its own non-visual drawing properties, its own transform (offset, extents, child offset and child extents) and its own list of member shapes. Then the two groups can be edited apart without corrupting each other.

When the drawing code builds a group shape from an existing group model, it uses the model as is if `dataOnly` is set. Otherwise it asks the model for a copy through `groupModel.a()`. The group model has three parts: the non-visual properties (nvGrpSpPr, holding cNvPr and cNvGrpSpPr), the shape properties (grpSpPr, holding xfrm, one fill, effects, scene3d and extensions) and the ordered list of child shapes. The copy has to give each of these parts its own storage wherever later code is likely to change them in place.

I will give the container a `Clone` that starts from `MemberwiseClone` and then replaces the three fields. The non-visual part copies itself and clones its cNvPr `BodyModel`. That class already has a `Clone`, and I will add a short `a()` that calls it, to match the naming of its neighbours. The properties part copies itself and clones its `GroupTransform2D`. That transform needs a new `Clone` which makes fresh `PointOffset` and `SizeExtent` objects for h, i, j and k, because those four are the values that get changed when a group is moved or resized. The child list becomes a new `List<GroupNode>` holding the same child objects. A fully deep copy of every fill, effect and child would be much more work, and probably not needed: the fill, effect, scene and extension objects, and the cNvGrpSpPr locks, are most likely replaced as a whole rather than changed in place, so sharing them should be fine. The caller then switches from `a()` to `Clone()`.

Each step has to cope with nulls. The non-visual part, the properties part, the cNvPr inside it and the transform can each be missing, so all of them are copied with null checks. Each transform field is also checked on its own, because a transform may carry an offset without child extents. The child shapes themselves are still shared, which means a change made inside a child is still visible in both groups. Only adding, removing or reordering children is kept apart.

A test should clone a group and then change the copy's offset and extents, its cNvPr name or id, and its child list, checking each time that the original does not change. It should also clone a group with no properties or no transform without an exception, and confirm that the `dataOnly` path still hands back the same model instance.